The HTTP cache code has accumulated some clutter that makes it harder to read than it needs to be. Response objects are disposed through a needless cast to IDisposable, even though the type can be disposed directly. The redirect-handling method keeps its result in a variable called tempStr, which hides the fact that it holds the redirect target URL and is the method's return value. The code should read clearly, with names that say what values mean, and its behaviour should stay exactly the same.

Right now, in the redirect loop, in the 304 Not Modified path, and in the finally block, the response is closed and then disposed with ( (IDisposable)res ).Dispose(). The cast suggests Dispose is hidden behind an explicit interface implementation on the response type. I'm fairly sure that isn't true for the WebResponse type this code probably uses, since Dispose is public there. So a plain res.Dispose() calls the same thing without the noise. I should still confirm how res is declared before I rely on that. The calls to Close() stay where they are, and the order of Close then Dispose does not change.

In the method that updates cache info from a response, tempStr starts as an empty string. It is set to the resolved Location header for Moved, Redirect, MultipleChoices and TemporaryRedirect, and it is returned at the end. For Moved, it also supplies newPermUrl. I'll rename it redirectUrl so the switch and the return show their intent. The empty-string default for non-redirect statuses such as NotModified stays, because callers probably test the result's length, as the url.Length > 0 check in the loop suggests. The same kind of tidying is going on in nearby files: direct Dispose calls, clearer local names, and enum values in place of magic numbers. I'll stay consistent with that style rather than adding anything new here.

Nothing about behaviour should change. That makes existing tests the real check. Redirect responses should still return the absolute Location URL resolved against the request URI. A 301 should still record newPermUrl and redirServer. Non-redirect responses should return an empty string. A 304 should still close the response and return true.